Standard-text validation checks use the wrong rules. A check asking that text be non-empty actually refuses non-empty text, one asking that text stay empty refuses empty text, and the Invalid check matches nothing at all. These names should refuse the right fault, consistent with advanced-text validation.

In this enum, EMPTY is 1 and NOTEMPTY is 2. The aliases point the wrong way. strTextNotEmpty maps to NOTEMPTY and MustEmpty maps to EMPTY, yet by the convention EValAdvText follows, each member names the fault it refuses. Requiring non-empty text means refusing empty text, so strTextNotEmpty belongs on EMPTY. MustEmpty means refusing non-empty text, so it belongs on NOTEMPTY. Invalid sits at 3, which is no real flag, so any test against it can never line up with EMPTY or NOTEMPTY. I'll alias Invalid to EMPTY, which matches what the sibling enum now does with its own Invalid.

I'd rather remap the aliases than swap the numeric values of EMPTY and NOTEMPTY. Callers that use those base names directly would silently flip. By the comment, clsCommonFunctions.ValidateStdText tests Invalid and MustEmpty; I still need to confirm how it branches. Anything that stores or compares the raw value 3 also needs a look. A test should pin Invalid and strTextNotEmpty equal to EMPTY and MustEmpty equal to NOTEMPTY. It should also check that empty text fails under Invalid and non-empty text fails under MustEmpty.